The UI test helpers give no easy way to press a button inside a popup, such as a right-click list or a drawer, when the test does not know which window holds it. They also lack a short way to answer the name-entry dialog. The new editor tests need both to rename or delete saved styles and to save chord presets. Without them, each test has to repeat brittle window-lookup code.

Today Click(Form, text) needs the exact form. A context menu or drawer opens as a separate window, and the test has no handle on it. So I want a helper that searches Application.OpenForms and takes the last form that has a Button whose Text matches. Then it reuses Click on that form. Taking the last match should prefer the most recently opened popup when the main window also has a button with the same caption. If no form matches, Last throws, and that makes the test fail loudly, which is what I want.

For naming prompts I build on the existing WhenText, keyed to Lang("Message_shurumingcheng"). It fills the first AntdUI.Input and clicks "OK". An optional callback receives the form afterwards. That lets a test check a refusal, for example an empty name leaving the dialog visible, and then retry with a real name. The chord-preset test depends on this. The rename/delete test should confirm that the menu text changes and that fengge.json is updated.